The per-element update-cache entry in the visu element base code has unreadable names: the type is called S, and its two fields are agu (the last checksum the element reported) and ce (the last area drawn). Every GetUpdateRects-style routine that uses it is hard to follow because of this. I want the entry type and its two fields to have meaningful names everywhere they are used, including this chart element's update routine. The redraw behaviour must stay exactly as it is; only readability should change.

In this chart element's update routine, gurect is a reference to this element's slot in Data.Info.Items, picked by acb. The routine computes csum from cs masked to 32 bits and compares it with gurect.agu. If they differ, it works out derivedRect, invalidates it on the Canvas, and then stores csum back into agu. If gurect.ce is not the NullObject constant, it calls RectsEqual on the old and new rectangles and also invalidates the old one when they differ. It then overwrites ce with a deep copy of derivedRect. Nothing here is broken. The trouble is that S, agu and ce say nothing about what they hold, so every reader has to work out the checksum-and-last-area idea from scratch.

I am renaming the type to VisuElement2, agu to Flags and ce to Bounds. Bounds fits well. Flags is a little loose for a field that only ever holds a checksum here, but it is the name the entry type is getting, so I use it the same way everywhere. The type is declared in the visuelembase namespace and is used by several other elements: the mnvisuelem ones, Cvr and probably more. The declaration and every user have to change together, or the build breaks. A partial rename is not an option.

I considered keeping the old field names and adding readable properties that forward to them. That would leave two names for the same state and keep the cryptic ones in use, so I am doing a straight rename. Comments elsewhere that still say "agu", "ce" or "Ca" probably need a look so they do not point at names that no longer exist.

The logic stays the same: the 4294967295 masks, the NullObject check, the RectsEqual test, the invalidation order, and storing the checksum only after invalidating. One detail worth keeping on purpose is that Bounds is replaced only when a rectangle is already stored. A slot whose Bounds is the null object stays that way after this routine runs. Changing that is not part of a rename.

A test only needs to show that nothing observable has changed. The whole solution should compile with no remaining reference to S, agu or ce. For this element, an unchanged checksum should cause no Invalidate call. A changed checksum should invalidate derivedRect and store the masked checksum in Flags. When Bounds holds a rectangle that differs from the new one, the old rectangle should be invalidated as well and then replaced by a copy, not the same reference. When Bounds is the null object, it should stay null.